The C# wrapper classes for the RENVIREL types call into their native library through a P/Invoke class named renvirelPINVOKE. The bindings now need to go through a class called TorraRiaPINVOKE, and as things stand these wrappers point at a class name that no longer matches. This affects RENVIRELDevice and its sibling wrappers such as RENVIRELDeviceDescription, RENVIRELDeviceDescriptor and RENVIRELCameraSettings. Every call should route through TorraRiaPINVOKE, and constructors, disposal, pending-exception checks and return-value ownership should behave exactly as they do now.

RENVIRELDevice is a thin SWIG-style wrapper that reaches native code through a static P/Invoke class. Dispose calls delete_RENVIRELDevice when swigCMemOwn is set. The public constructor calls new_RENVIRELDevice and then checks SWIGPendingException. GetMyObjectProperties turns a null pointer into null and otherwise wraps the pointer without taking ownership. DeviceInfo returns a string. Each of these names renvirelPINVOKE directly. Since the native entry points now belong to TorraRiaPINVOKE, the wrappers have to name that class.

This is purely a change of qualifier. The entry-point names stay as they are: delete_RENVIRELDevice, new_RENVIRELDevice, RENVIRELDevice_GetMyObjectProperties, RENVIRELDevice_DeviceInfo, and the SWIGPendingException Pending/Retrieve pair. So does the logic around them: the ownership flags, the null check and the order of the constructor's exception check. I could add an alias or forwarding class under the old name, but that leaves two names for one binding layer and hides which one is real. Switching every call site keeps things consistent with the sibling wrappers, which are getting the same treatment. Those include the upcast calls in RENVIRELDeviceDescription and RENVIRELCameraSettings, their FromJSON and IsEqual paths, and the string properties of RENVIRELDeviceDescriptor. Any other wrapper files still need a search for leftover renvirelPINVOKE references. The TorraRiaPINVOKE class itself probably has to expose every entry point these wrappers use, including the nested SWIGPendingException, and that still needs a check.

A test should confirm that the assembly compiles with no remaining references to the old class name. It should also construct a RENVIRELDevice, call DeviceInfo and GetMyObjectProperties, and dispose the device without error. Finally, it should check that a native exception raised during construction still surfaces as a managed exception.